Summaries that span several days can report success even though filling the data for one of the earlier days failed. Only the last day's outcome is checked, so a failed ACD or SMDR day is saved as if it were complete. When a fill throws, the exception is swallowed with no trace in the log, which makes these failures hard to diagnose. Separately, a summary that lies entirely in the past never suspends the SQL writer, yet the writer-enabled state is not reasserted in that case. I want every failed day to fail the summary, fill errors logged, and the writer state correct.

In both the ACD and SMDR summarizing paths, the loop over `response.DaysToSearch` starts an asynchronous `fillDataset` call for each day through the `DoFillDataset` delegate. It then polls the wait handle and runs `CallSequencer.CleanUp`. `fillDatasetMethod` and `fillDatasetResult` are declared outside the loop and reassigned on each day that has data. After the loop, one check calls `EndInvoke` on whatever values they hold last and throws "ACD returned false" or "SMDR returned false" if that call returned false. So only the final day that had data is checked. A false result from any earlier day is dropped, and the partial result is saved and reported as done. `EndInvoke` is also never called for the earlier async calls, and it should be paired with each `BeginInvoke`.

My fix is to call `EndInvoke` inside the loop, right after the wait for that day. I keep a per-run boolean that becomes true if any day returns false, and after the loop I throw on that boolean instead of on the last result. I considered throwing as soon as a day fails. I decided against it because the existing post-loop path runs `ClearTempDataSet` before throwing, and the per-day `CleanUp` should still run for the day that failed. Collecting the failure and throwing in the same place keeps that cleanup order unchanged. With `EndInvoke` now called per day, the post-loop call has to go, since calling `EndInvoke` twice on the same `IAsyncResult` is not allowed.

Days with no replay data are skipped before any fill starts, so they never touch the boolean. If every day is empty, it stays false, the empty result is still saved, and the job is reported as done. That is the behaviour the existing comment promises, and I'll reword the comment to describe the flag instead of the null check on `fillDatasetMethod`. Waiting on the handle before `EndInvoke` is harmless, because `EndInvoke` blocks until completion anyway.

`fillDataset` catches every exception from `FillDatasetSync` and returns false with nothing logged. The false result is still what I want there, since the caller now acts on it reliably. But the exception should be logged at `Level.Critical` with its message and stack trace before the manager is closed. I'll change the doc comment from "swallowed" to "logged and not rethrown".

On the writer side, when `response.EndDate` is before today, the code logs that the SQLWriter won't be suspended and does nothing more. `m_SQLWriterEnabled` is otherwise made true again only in `StartSQLWriterService` in the `finally` block, and only if the service is found running. If the flag is false from an earlier suspend or a failed restart, a past-only summary leaves it false even though nothing in this run suspended the writer. I'll set it true explicitly in that branch. I'll also adjust the `finally` comment so it says this is where the flag is restored after a suspend, not the only place. What reads this flag elsewhere still needs a look, to confirm that forcing it true there is right.

Tests should cover a multi-day ACD or SMDR run where a middle day's fill returns false while the last day succeeds. That run must now throw and not save as done. A run where every day succeeds must still complete, and a run where every day has no data must still save an empty result. A fill that throws should produce a critical log entry, the run should end in failure, and the manager should be closed. For the writer, a summary ending before today should leave `m_SQLWriterEnabled` true even if it started out false.